Each town screen content anchors its frame to a different region of the shared contents layout, so the guardian list and its sibling panels line up inconsistently. The guardian list background should follow the same main content frame as the other town contents, so panels align consistently.

Right now GUI_TownB_GuardianList.setupLayout points all four anchors of its background at layout.bodyLayer. Sibling contents each pick their own target from GUI_TownB_ContentsLayout (windowBounds, qou, areaBack, centerTransform, mainCenter, subCenter, ScreenFromTop and more), so every panel stretches against a different rectangle. The plan is to make the layout expose one main frame, and probably a side frame, and have all contents anchor to those. For this class I retarget left, right, bottom and top to layout.MainFrame and keep the early return.

I could anchor to the bodyLayer UIPanel parameter the method already receives, but that would still be a per-class choice instead of the shared frame, so I leave the parameter in place and unused. The sibling contents get the same retargeting at the same time, since any old target that stops existing on the layout would break them. A check should confirm that the guardian list background covers the same area as the other main contents at several screen aspect ratios.